After validation in the XML viewer, the elements list does not refresh in the UI: only the documents list is told its contents changed. Any control bound to the elements list shows stale data until something else refreshes it. Both lists should refresh once validation finishes.

Before rebuilding, the validation routine turns off RaiseListChangedEvents on both DocElements and DocsList. This stops per-item UI refreshes and keeps ItemAdded from setting the changed flag. The finally block turns both back on but calls ResetBindings only on DocsList. Changes to DocElements made while events were off are therefore never announced, so bound controls keep showing the old elements. The fix is one DocElements.ResetBindings() in the finally block next to the existing DocsList call. I also want to correct the comment that promises a single ResetBindings: it should say one per list.

I keep the suppress-then-reset pattern rather than re-enabling events part way through, because that would bring back per-item refreshes and the changed-flag side effect. Because the reset sits in finally, it also runs if validation throws, so the elements view stays consistent in that case too. A test should bind to DocElements, run validation, and check that exactly one Reset notification arrives. It should also check that the changed flag is not set by the rebuild, though whether a Reset event itself touches that flag still needs a look.